The UI library's code that picks a split date range from a file's granularity does not build: it compares against GranularityType values named Daily, Weekly and Monthly. The library enum names them Day, Week and Month. The UI should compile against the library's names.

In this branch, the code sets a.SplitDateRangeOfInterest from file.GranularityType. Day gives DateRange.Yesterday, Week gives Previous7DaysFromYesterday and Month gives Previous6Months. An earlier branch also gives Yesterday, but its condition sits outside what I am touching. The enum in WebAnalyticsLibrary is declared as Day, Week, Month, Year, plus a new Hourly member. Daily, Weekly and Monthly do not exist, so the UI fails to compile. I could add aliases to the enum, as is being done for DateRange, OverTime and GenerationType, such as Daily = Day. That would only spread synonyms for no benefit. Renaming the three references in the UI is the smaller fix.

The mapping from each granularity to its range stays the same. Year and Hourly still fall through this chain. I should check what the branch before it tests, and whether Hourly needs a range of its own. A test should confirm that Day, Week and Month files get Yesterday, Previous7DaysFromYesterday and Previous6Months.